The thermostat advanced settings page no longer builds against the current ThermoICE object model. The enums it uses have been renamed there: lock settings, auxiliary temperature sensor function, heat/cool mode, humidity regulation mode, thermoregulation algorithm and geofencing push-notification choice. The page model still uses the old member names. It needs to compile again and behave as before. That means hotel mode still forces the lock setting, the aux sensor picker still reacts to the right sensor types, and algorithm parameters are still saved to the right season.

The page model makes many decisions by comparing against enum members: `LockSettingsValue.V0`, `AuxTemperatureSensorFunction.TA`, `COMBINED`, `TP` and `DISABLED`, `CoolHeatMode.HEAT`/`COOL`, `HumidityRegulationMode.AMBIENT_HUMIDITY`, the upper-case `ThermoregulationAlgorithm` members, and `GeofencingPushNotificationEnabling.Ask`/`Allow`. The model library now exposes these enums with new names. Sibling code is moving the same way, for example `ThermoregulationAlgorithm.HeatCoolFourWays`, `CoolHeatMode.Cool` and `HvacMode.Eco`. As things stand, every one of these references is a compile error.

Most of the work is a one-to-one rename, and I take it that way instead of adding a translation layer. The page binds straight to the library types, and the other page models and the settings page picker reference the new names directly. A local alias enum would just duplicate the library and drift from it. The mappings are: `HEAT`/`COOL` become `Heat`/`Cool`, and the four algorithm values become `HeatOnly`, `CoolOnly`, `HeatCoolTwoWays` and `HeatCoolFourWays`. The aux sensor `DISABLED` becomes `Disabled`. The two ambient-sensor cases `TA` and `COMBINED` become `Ambient_GW1x900` and `Ambient_GW10800`, and the floor case `TP` becomes `Floor_GW10800`. These appear in three places: the switch that sets up the expandable, the picker command, and the setters for the ambient and floor values. All of them must use the same members, or the displayed value and the picker will disagree.

A few cases are not pure renames and need thought. For hotel mode, the old code forced `LockSettingsValue.V0` both on the selected item and on `DataService.CurrentThermostatConfigParameters.LockSettings`. The new enum offers `Locked`, `BaseParametersUnlocked` and `Unlocked`, and the settings page lists them in that order. I map `V0` to `Locked`, since it is probably the zero value. I still need to confirm the underlying numeric values in the library. The Italian comment beside it, which says the setpoint must stay changeable in hotel mode, reads oddly against a value named `Locked`. I want to check the lock semantics with the library before trusting either the comment or the mapping.

The humidity expansion used to be `!value.Equals(AMBIENT_HUMIDITY)`. The new enum seems to have `Disabled` as the state in which no threshold applies, so the expansion becomes "expand unless disabled". That changes which state collapses the threshold section, so I need to verify that the UI intent, expanding when the thermostat sensor is selected, still holds.

The geofencing choice was derived from `AskUserConfirmForGeofencingAction`: true gave `Ask` and false gave `Allow`. The new enum no longer has `Ask` as I used it. I map true to `Allow` and false to `Deny`. This is a real meaning shift, so it needs checking against how the setting is written back to the server config elsewhere in the page.

`_currentAlgorithmModeSelected` defaults to `Heat`. It is set by the heat and cool button commands, and the save switch writes `AlgoParams.Heat` or `AlgoParams.Cool` accordingly, so the save path keeps its behaviour once the names line up. Tests should pin down several things. Hotel mode index 1 stores `Locked`. Each aux sensor function shows the right label and unit suffix, and opens the right picker. Humidity expansion is false only for `Disabled`. Saving after choosing cool writes to `AlgoParams.Cool`. The geofencing flag maps to `Allow`/`Deny` as intended. The remaining pages that still use the old names also have to be updated before the solution builds.